Several local names in this native-interop utility code are misspelled or unclear, and that makes the code harder to read and search. The liveness check in the handle lookup uses a flag spelled "iSSuccess". The PIF object loop uses a variable spelled "pifObjecjt". The kernel32 LoadLibrary import names its parameter "librayName", which doesn't match the name Windows documents for it. These names should be corrected to the obvious spellings, and the documented name should be used for the import parameter. Behaviour must stay exactly the same: this is a readability cleanup that goes with similar renames elsewhere in the project.

In the handle lookup, under _lockObject, the code calls ExternFunctions.pqr_GetAccountType on the handle and treats a result greater than zero as alive. If the call throws, it zeroes pqrHandle.handle and the flag is false, so the Logout(false) that follows returns without a native call. The flag holding that result is spelled iSSuccess, and I'm renaming it to isSuccess. In the PIF parsing loop, each header is copied into unmanaged scratch memory and marshalled into a PifObject, which is added to studyFiles.pifObj. The entries, read at current plus the header size plus sizeObjectEntry times index2, are appended to that object. The local is spelled pifObjecjt, and I'm renaming it to pifObject. All of these names are locals, so nothing outside their scope changes.

The LoadLibrary declaration is the one place where a rename could reach beyond the method, because a C# caller could pass the argument by name. I'm using lpFileName, the documented Win32 parameter name. P/Invoke marshals by position, so the native binding is unaffected. I still need to search the project for any named-argument call using librayName. If one exists it would stop compiling, and I'd fix it in the same change. I'm leaving the int return type and GetProcAddress's parameter names as they are, because changing signatures goes beyond a spelling fix.

Other types in the project get the same treatment alongside this: GetCurentMilisecond and GetAudioLenght in the report viewer, toR in the connect method, and a few others. Any callers of those private methods have to be renamed together with them. This file has no behaviour change, so no new test is needed. A successful build plus the existing handle and PIF tests, if there are any, should confirm that the liveness check and the entry parsing still work the same way.